The old settings-controller extensions for languages and users quietly return empty lists. The service offers neither list, so any leftover caller gets what looks like "no data" and cannot tell that nothing was fetched. Asking for these lists should fail loudly, so stale callers surface instead of running on silently.

Right now `GetLanguagesAsync` and `GetUsersAsync` in `LegacyBexioAccountingServiceExtensions` are stubs on `IBexioAccountingService`. They return `Task.FromResult` of an empty list. The comment says the first controller generation read these lists but the service offers neither of them. An empty list is the wrong answer here: a dropdown or mapping built from it just shows no choices, and no one learns the call is dead. I want the stubs to throw `NotSupportedException`. I could delete the extensions outright, but then every remaining call site has to be dealt with now. A throwing stub keeps the code compiling and makes any real call fail at the point of use.

Both members are expression-bodied and not `async`, so the exception is thrown as soon as the method is called. It does not come back inside a faulted task. That matters for any caller that fires off the task and awaits it later. I still need to check which controller actions call these two methods. Any action that runs on an ordinary settings page load would now fail, so those callers should go away or be guarded. A test should pin down that each extension throws `NotSupportedException`.